In Panel_CommonChat's incoming chat handling, the local variable holding the extracted message is named `text`. That generic name reads poorly next to UI text fields and gives no hint of what it holds. Rename it to say it is the chat body, with no change in behaviour, to match similar naming cleanups elsewhere.

When a packet's m_Message starts with "[CHAT]\t", the handler decides whether the message is SELF or OTHER_USER by comparing the sender nickname with CommonDataCenter.m_userInfo.gameNick. It then takes the second tab-separated field into a local called `text`. That value goes to chatObject.addChatItemFromString and, if a recvChatMsgFunc is registered, to that callback along with the color for the type. The name `text` is vague in a UI class, where "text" usually means a label's text property. I'll rename it to `chatText`, like the descriptive renames of `obj`, `renderer2` and `flag` in other classes.

This is purely a local rename. The three uses are all in one block, so nothing outside it changes. The Split('\t')[1] indexing, the type check and the callback null check stay exactly the same. No new test is needed beyond confirming that it compiles and that chat messages still appear and reach the callback.